Blending a plain (non-rational) curve with a rational one through CreateByWeightedAverage gives the wrong shape. Averaging a plain curve with a circle at weight 0 should reproduce the circle, but the result comes out non-rational, so its points leave the circle. The same file has two more faults. A circle built from an origin, a reference X point, a span angle and a parameterization ignores the last three. A curve rotation skips all its work when the axis is nearly zero-length. Each of these should honour what the caller passed.

In the weighted average, the control point form is chosen from globalResult1 alone. When the first curve is plain and the second is rational, eCPType stays non-rational, so the blended weights are dropped. A weight of 0 should take everything from the second curve, weights included. I will make the form rational when either curve is rational. A plain first curve has no Weights array, so I give it unit weights of the right length, NumberControlPoints. Unit weights leave a plain curve's shape unchanged, so this is safe. The loop over control points can then read weights from both sides. A test should build a quarter circle with CreateCircleSegment and a plain curve on the same knots and points through CreateCanonical. It then averages them at weight 0 and checks that sampled points sit at radius 1.

In the rotation code, the check on crRotAxis.LengthSquared() guards the whole block. A near-zero axis therefore skips building the placement and everything after it, not just the normalising. I will guard only Unitize and let the rest run. What the later rotation steps do with an axis that stays near zero still needs a look.

The circle routine builds equatorVector from a fixed point (1,1,0) instead of referenceXPoint. It also calls CreateCircleSegment with a fixed 270 degrees and Quadric, ignoring angleToSpan and parameterization. I will pass the caller's values through. A reference point that lies on the Z line through the origin would make the cross product with UnitZ degenerate. That is probably worth checking, but it is a separate matter from this fix.